The gating panel's frame-type radio buttons and the saved frame type drift apart. Loading a Forward configuration leaves the previous radio selection on screen. Choosing Forward in the panel after loading a Backward setting never gets saved back. The panel should always show the loaded frame type, and reading it back should return whichever frame type the user picked.

In SetParams, only GatedFrm_Backward does anything: it checks ScanTime. Any other type leaves ScanNum and ScanTime in their old state, so a Forward setting loaded after a Backward one still shows ScanTime checked. GetParams has a matching flaw. It tests the incoming novelGatedParam.eGatedFrameType against GatedFrm_Forward and then writes Forward back, which only repeats what is already there. The radio buttons never decide anything. A Backward value with ScanTime unchecked stays Backward, as the current doc comment admits. The cause is that the write-back reads the model instead of the screen.

I'll make SetParams check ScanNum for every type that is not Backward. That keeps the two radios complementary on load. GetParams will then branch on ScanNum.IsChecked == true. When neither radio is checked, the stored frame type should stay as it was. The rest of GetParams, which presumably handles the ScanTime branch, still needs a look to confirm that Backward is written when ScanTime is checked. I'll update both comments to match. A test should load Backward and then Forward and assert ScanNum is checked. It should also load Backward, check ScanNum, call GetParams, and expect Forward.